Several small text helpers in the question-import text analysis code store the result of a regex replacement in a one-use local variable and then return that variable on the next line. This happens in the image-marker handling, the blank-pattern handling, RemoveImage and RemoveBlank. It adds noise and makes the methods read longer than they need to. Tidy these spots so each method returns its replacement result directly. The behaviour and public signatures must stay exactly as they are.

Today each of these methods builds a Regex, calls Replace with either a match evaluator (ImageMatchEvaluator, BlankMatchEvaluator, Remover) or an empty string, and assigns the result to a local such as str, content or newText. It then returns that local on the next line. The local adds nothing. It is never inspected, logged or changed, so returning the Replace call directly gives the same value. I am keeping the regex construction and the patterns exactly as they are. That includes the odd character class after the image markers, which the existing comment already explains. I am also keeping the branch in the blank method that returns the input text unchanged when no pattern is built. Changing any of that would be a behaviour change, and this work is meant to be purely cosmetic.

I considered bigger tidy-ups, such as caching the Regex instances in static fields or using the static Regex.Replace overloads. Both are outside this task and slightly change construction timing, so I am leaving them alone. Nothing outside these methods needs to change. Existing tests on image-marker replacement, blank replacement, RemoveImage and RemoveBlank should keep passing unchanged. If coverage is thin, a quick check that RemoveImage strips consecutive $imgN$ markers and that RemoveBlank handles [_] would guard the refactor.